When a retryable error such as E13 interrupts a dispense on a simultaneous dispenser, the SDK user gets a message offering Continue or Suspend, and the dispense is reported as failed. Choosing Continue today does not redo the part of the job that was never dispensed, so the canisters still owe paint and the formula ends up short. Answering Continue on such a retry message should dispense only what is still owed, finish with a successful DispenseDone for the remaining amounts, and leave the canister levels correct. Suspend should keep the job failed.

Right now AnswerMessage in the SDK wrapper maps Continue to Dispatch.ContinueJob and Suspend to AbortExecutiveJob. For a retryable error the job has already ended as failed by the time the user answers, because DispenseDone with IsSuccess false arrives before the answer. ContinueJob probably does nothing useful for a job that is already finished. JobDispatch does offer ReTryDispenseJob, which redoes the unfinished part of a failed job. The existing dispatch tests check that retrying after an error reply dispenses the rest. So the missing piece is the link between the message and the failed job.

DriverInformationEventArgs carries the DriverJob and a ButtonType, and ReTryButton is the case that matters. In JobDispatch_DriverInformation I plan to store, for each DispenserCode, the DispenseJob when the button is ReTryButton, and null otherwise. That way a later, unrelated message clears a stale retry. Handlers can run on different threads, so a ConcurrentDictionary keeps the map consistent. In AnswerMessage I take the entry out with TryRemove. On Continue, if a job is there, I call ReTryDispenseJob and return. Otherwise the old Continue and Suspend paths run as before, so Suspend on a retry message still aborts and the job stays failed. Removing the entry on every answer means a second Continue cannot start the retry twice. The wrapper maps ReTryButton to Continue | Suspend through buttontypes, which is why Continue is the retry button here and not a separate answer. Messages without a DispenserCode are skipped.

The test needs a simultaneous dispenser, with E13 added to ReTryError in the .CCA. It dispenses 10 ml Y01 and 45 ml R01. Once DriverProgress shows R01 partly done, it injects EVA13. MessageFeedback and DriverProgress have to be collected by the test station, so the test helper subscribes to them as well.

The test should check that the message is E13 with Continue | Suspend, and that the first DispenseDone is a failure. After Continue, the second DispenseDone must succeed and list only R01 with 25 targeted and 25 dispensed. The canister levels must end at 990 and 955, showing that nothing was dispensed twice.